In CargoSpot, the field that holds the crate's starting rotation during the settling shake is named as if it stored a position. That misleads anyone reading or changing the shake logic. Give it a name that says it holds Euler angles, with no change in behaviour.

While the crate settles, the update code moves it up each frame. The first time through, while `_isSettling` is still false, it caches `transform.eulerAngles` into the private field `originalPos`. Roughly every 0.03 seconds it then sets `transform.eulerAngles` to that cached value plus a random offset in each axis, scaled by `shakeAmount`. The field only ever holds a rotation, yet the name `originalPos` suggests a position. A reader could easily assume the shake jitters the crate's location, or use the field to restore its position later.

I'll rename the field to `originalAngles` and update both places that use it, the capture and the shake assignment. The field is private, so nothing outside this class should depend on it. I keep the type, the conditions and the random range as they are. There's no logic to test. It's enough to check that the class still compiles and that the crate still rotates around its starting orientation while it settles.